The test method names in the in-game, menu and leaderboard test classes carry numbered prefixes such as J5_, J6_ and J13_. These prefixes add noise and tie the names to an outside numbering that means nothing to a reader. The names should simply describe the behaviour each test checks.

In InGameTests, four [Fact] methods start with J5_ through J8_, followed by a descriptive phrase like TiltOrArrowKeysMoveAndLeanThePlayerUntilGameOver. The MenuTests and LeaderBoardTests classes do the same: J1_ to J4_ and J13_ in the menu, J9_ to J12_ and J14_ in the leaderboard. The numbering is not even contiguous within a file: J13 sits among the menu tests and J14 among the leaderboard tests. So a reader can't tell what the prefix is for. The descriptive part already says what each test checks, so I'll drop the prefixes and keep the rest of each name exactly as it is.

I'll leave the test bodies alone. xUnit finds tests through the [Fact] attribute, not by name, so renaming doesn't change which tests run. I should search the project for any trait, filter or script that selects tests by the J-number and update it. I also need to make sure no two names collide once the prefixes are gone. No new test is needed; the whole suite should just still be discovered and pass.